When a variable bound to an image widget's Source, ScaleToFit, ImageRotation or Flip changes, or one bound to a rectangle's fill or stroke colour changes, the screen keeps showing the old look. Nothing repaints until something unrelated happens to trigger a redraw. These bound changes should repaint the view right away.

In the image view's member-update switch, each case stores the new value, and none of them does anything to repaint. The Source case may reload the cached bitmap and call setLayoutScaling, ScaleToFit also calls setLayoutScaling, and ImageRotation and Flip only store rotate and flipStr. None of them sets NeedsRedraw, so the view never asks for a redraw and the stale frame stays up. The shape view has the same gap: its fill and stroke colour branches mark isFillColorDirty and isStrokeColorDirty but never request a redraw. My plan is to set NeedsRedraw = true at the end of each of these cases. Doing it per case, rather than once after the switch, keeps any other members that reach the switch from forcing repaints.

One detail for Source: NeedsRedraw should be set even when no new bitmap is loaded. A test should show each of Fill, Edge, Pic2, Fit, FlipTo and Turn making the window dirty. The window-dirty flag should be cleared between two changes, because the first change may still find a redraw left over from the load.